The test scene builder does not give the platform controller its level patterns data. Once the controller stops loading missing data assets itself, runs in tests have no patterns. Also, the packs panel opens with the gems list showing instead of the packs list.

GameScene builds the scene in code. It loads LevelSystemData, ShopData and BossData from Resources and assigns them to the PlatfromController. It never assigns levelPatternsData. Today that gap is hidden because the controller's Awake loads any of these four assets that are missing. That fallback is being removed, so the controller will only use what the scene gives it, just as a real scene gives it serialized references. I load LevelPatternsData next to the other three, before MakePrefabs. Keeping the Awake fallback would hide wiring mistakes, so the builder must supply everything.

In the iap panel, gemsCotain is currently created active and iapContain inactive. I swap them so the packs list is the one visible when the panel opens. The tab marker transforms (poinstbttnslected and the others) are only created here, so how they line up with the default list still needs a look. A run test should show that blocks spawn and speeds come from the level data. A shop test should pin down which container is active on open.